Pressing "next vehicle" repeatedly while the selection camera is still gliding to the next vehicle starts overlapping camera moves. The camera jitters between targets, and the vehicle index can end up out of step with where the camera rests. While a move is in progress, further presses should be ignored.

Right now SelectNextVehicle unconditionally starts a MoveObject coroutine, and its own comment says each call starts its own move. MoveObject calls SwitchToNextVehicle right away, so the indices advance before the camera arrives. A second press mid-move therefore reads the already-advanced currentVehicleIndex and nextVehicleIndex and starts another coroutine. That coroutine fights the first one over the camera transform frame by frame. The indices also advance twice, even though the camera never settled on the intermediate vehicle.

I'll keep a moving flag on the class. It goes true at the start of MoveObject, before SwitchToNextVehicle, and false after the loop ends. SelectNextVehicle returns early while it is set. Queuing presses or stopping the running coroutine would be alternatives, but ignoring input is simpler and matches what a selection screen should do. One edge case: if the coroutine is stopped externally or the object is disabled mid-move, the flag could stay true. That is worth a look. A test should start one move, call SelectNextVehicle again before it finishes, and check that the index advanced only once and that input works again after the move ends.